Looking up surfaces, alignments and profiles by name only works when the caller has already started a transaction. When a command calls OpenSurface, OpenTinVolumeSurface, ReadAlignment or ReadProfile without one, the lookup fails instead of finding the object. The other data readers have the same problem: the road-slope, junction and station-control readers, and the sample line group lookups. These lookups should work whether or not a transaction is already open, and they must leave a caller's existing transaction untouched. The commands and panels built on them need to run reliably no matter how they are entered.

Right now every lookup opens objects with ObjectId.GetObject(mode). That call relies on a top transaction already being active in the document. When none is running, surface, alignment and profile lookups fail. GetSurfaces makes it worse because it is a yield iterator. Each surface is opened only when the consumer asks for it, so the opens happen whenever enumeration happens, not inside any scope this class controls. OpenSurface delegates to GetSurfaces, so it inherits the same problem.

I want each method to get its transaction from GetTransaction(out bool own) and open objects through t.GetObject(id, mode). Only when own is true does the method commit and dispose it. I read GetTransaction as probably returning the active top transaction, or starting a new one when none exists, so an outer caller's transaction is never ended here. That is worth confirming.

GetSurfaces has to become eager and fill a List<Surface> before the transaction ends. Leaving it lazy would put the opens after the commit/dispose. OpenSurface gets its own query that stops at the first name match, so it does not open every surface first. ReadAlignment and ReadProfile take the same shape, using OfType and FirstOrDefault. The other readers need the same wrapping: GetRoadSlopeCalcData, GetJunctionsData, GetStationCtrlData, the sample-line loop, and the Alignments helper. I still need to check how long callers use the returned objects after an owned transaction has been disposed. Callers that keep using them probably need to hold their own outer transaction.

Tests should cover each lookup both with and without an outer transaction. They should check that an unknown name yields null, and that the outer transaction is still active and uncommitted after the call. For GetSurfaces, the test should confirm the full set comes back as an already-built list.